The redaction code does not agree on where a project's metadata lives. Policy files, receipts and private review evidence are written under `.lorranor`. The code that loads a project for sharing, and hides metadata from listings, uses `.neuroaigent`. As a result, a protected project's policy is not found where it is expected, and receipt and review files are not hidden. All of this should use the project's one metadata folder.

This file builds three paths with a literal `.lorranor` segment: `LocalRedactionProtection.GetReceiptPath`, `LocalRedactionProtection.WritePolicy` and `LocalRedactionReviewEvidence.GetFolder`. `LocalRedactionVisibility` uses a literal `.neuroaigent` for three things: finding `project.json`, finding `redaction-policy.json`, and hiding any relative path with that segment. `FileToolsLocalService` detects a project root by checking for `.lorranor`. So a policy written by `WritePolicy` is never read by the visibility loader. A project whose policy should make `configPath` missing an error could slip through as unprotected. The `redaction-receipts` and `redaction-review-private` folders are also not caught by the listing filter.

Picking either literal and copying it around would just set up the next drift. I'll send every site through the single shared name, `FenviTiaDefaults.ProjectFolderName`, both in this file and in the visibility and service code that changes with it. That way writers, readers and the hide filter cannot disagree.

Projects that already have receipts or policies under the old folder names will probably stop matching. `IsCurrentOutput` would then treat existing outputs as stale until they are regenerated. Whether a migration is needed still needs a look.

Tests should check three things:
- A policy written by `WritePolicy` is the one the visibility loader reads.
- Receipt and review-evidence paths sit under the shared folder.
- The listing filter hides both of those subfolders.